When the naval buy callout is open alongside the unit buy callout, the ship button stays clickable even after the army reaches the 5-unit cap. A ship can then be bought past the limit. Every open buy callout should close off purchases once the army is full.

Right now, after a unit purchase, the "unit" case in the buy refresh only calls SetBuyButtons for game.myCommandBase. The soldier button therefore greys out at the cap. The naval callout's buttons are set only when that panel is set up, so an open naval panel keeps a stale interactable ship button. The fix belongs where the refresh already happens. In the "unit" case I also call SetNavalButtons(game.myNavalYard), but only when navalPanelObj exists and is active. That guard keeps the refresh from touching a closed or missing naval panel. Putting a cap check inside the ship click handler would cover fewer paths, and probably still leave the button looking clickable.

The existing test covering the short-money, no-free-tile and full-army cases gets renamed to say that callouts, plural, close. After opening the buy panel, it also opens the naval panel with SetNavalPanel(true). It buys four soldiers and one ship, then asserts "5/5" and that both soldier and ship are no longer interactable.